In SetSubFolderProcessing, the local flag that records whether trigger mode 3 is selected has an unclear name, `checked_`, which hides what it means. Give it a descriptive name so the subfolder enable/disable logic reads clearly, with no change in behaviour.

SetSubFolderProcessing sets a local boolean when rbTriggerMode3 is checked. When the flag is set, it clears chkIncludeWatched and chkFolderImportProcessSubfolders. It then enables chkFolderImportProcessSubfolders only when the flag is false. chkIncludeWatched is enabled to follow chkFolderImportProcessSubfolders.Checked. The name `checked_` only says that something is checked, not which control or why it matters. A reader has to trace back to rbTriggerMode3 to see that the flag stands for "trigger mode 3 is active, so subfolder processing is unavailable."

I'm renaming it to subfolderTriggerMode in the declaration, the assignment, the if condition and the Enabled expression. I could also collapse the flag into rbTriggerMode3.Checked directly. I'll keep the local and its separate assignment so this stays a pure rename with no change in behaviour. The variable is local to this method, so nothing else needs to change. No test is needed beyond the existing behaviour staying the same: with mode 3 selected, both checkboxes end up cleared, and chkFolderImportProcessSubfolders is disabled.